When an audio group is set to the TopToBottom variation sequence, the first variation plays every time and the weights are ignored. Each variation should be picked in proportion to its WeightInstances. Otherwise weighted groups sound repetitive and the weight setting has no effect.

Today `toPlay` starts as `_variations[0]`. Because the TopToBottom loop only runs while `toPlay == null`, it never runs, and the first variation always plays. Making `toPlay` start as null is not enough on its own, because the loop has two more faults. First, `selector` runs from 1 to `_totalWeighting`, but the test is `selector < cumulativeWeighting`, which is off by one at every boundary. Second, the else branch adds `_variations[i].WeightInstances`. `cumulativeWeighting` is already seeded with the first weight, so at i = 0 the first weight is counted twice. The fix is to compare with `<=` and, on a miss, add the next variation's weight (`i + 1`). Then the band for each index is exactly its own weight.

On edge cases: a variation with weight 0 adds an empty band and so is never picked. The last index can only fall through if `_totalWeighting` is larger than the sum of the weights. In that case `_variations[i + 1]` would run past the end. I should check where `_totalWeighting` is computed, and how a null `toPlay` is handled after the loop. The test should play a 3:1 group many times and check that the second variation comes up roughly a quarter of the time.